The address-handling controller code in this area is hard to read because of meaningless local names. In the ZIP validation branch, the receiving country is held in a variable called `dddd`. The ZIP validator's second parameter is called `type` and its summary speaks of "types", even though the value is a country code. The census-tract lookups catch exceptions into `ee`. This is a readability cleanup with no change in behaviour. Names should say what the values are, so that the next person reading the ZIP and census logic does not have to work that out.

The ZIP case reads the receiving address's COUNTRY as an int into `dddd`, reads the ZIP as a string, and returns early on a blank ZIP. It then calls `IsValidZipCode(zip, dddd)`. If that call fails, it shows the InvalidZip message and clears the field, which fires the case again and stops at the blank check. `IsValidZipCode` switches on a parameter named `type`. Case 1 uses the five-digit pattern with an optional dash and four digits. The summary describes a letter-digit-letter, space, digit-letter-digit form for 37. Anything else keeps an empty pattern that matches every string. Nothing there is a "type". It is the country code, and the caller already reads it from the COUNTRY column. The name `dddd` hides that, and `type` actively misleads, because REF_TYPE and REC_TYPE are nearby concepts with their own meanings.

I'll rename `dddd` to `country` and the parameter to `country`, and reword the XML summary to say "Country 1", "Country 37" and "any other country". The summary's account of how the patterns behave stays the same, since the patterns don't change. In the two census-tract methods, the catch variable `ee` becomes `ex`, the usual convention, and the ShowOk calls pass `ex.Message`. The cursor reset before the message box and the CENSUS_TRACT reset to null stay where they are.

I considered going further and giving the country codes named values, the way the sibling controllers are getting `ReferringType` and `ReceivingType` enums in place of bare 0, 1 and 2. I'm not doing that here. I don't know whether a country enum already exists, and the only country codes this file shows are 1 and 37 in the validator. Adding one would widen the change beyond renaming. A rename of locals and a private parameter can't change behaviour, and keeping it that narrow is the point. The call site also stays positional, so renaming the parameter can't break that call. I should still grep to be sure.

The same cleanup is happening alongside in other controllers. There, `file` becomes `fipsRow` for the FIPS lookup row, `getTableRowData` becomes `refRec`, and magic REF_TYPE and REC_TYPE numbers become enum casts. My edits follow the same style. I need to check that no other local in the ZIP case's scope is already named `country`, because C# rejects a duplicate in the same or an enclosing scope. The switch sections likely share one scope, so another case declaring `country` would clash. I'll let the compiler confirm that.

For tests, any existing coverage of `IsValidZipCode` should pass unchanged. It's worth pinning that country 1 accepts "12345" and "12345-6789" and rejects malformed values, and that an unlisted country accepts anything. The ZIP case should still clear an invalid ZIP exactly once and leave a blank one alone. The census catch paths should still show the exception message and null the tract.